The NCM field rejects 999999999, even though the error message says values between 0 and 999999999 are allowed. Users entering that top value get an error that contradicts itself. The accepted range should match the message, so 999999999 saves.

The NCM check first rejects text longer than 9 characters. It then runs int.TryParse and throws if parsing fails, if the value is below 0, or if it is above 999999998. The message says "NCM deve estar entre 0 e 999999999." So the single value 999999999 passes the length test, parses fine into an int, and is still refused with a message claiming it is allowed. That upper bound is off by one. The fix is to compare against 999999999. I am not lowering the message to match the code, because the length-check message above it also names 999999999 as the ceiling.

Negative input such as "-1" still parses and is still rejected by the sign test. The comment needs updating to match. A test should pin down that 999999999 is accepted, 0 is accepted, and "-1" and non-numeric text are rejected.